In edge-point detection, Z sometimes drops more than 0.01 below its starting position on the very first tick, before any X position has been recorded at the highest Z. When that happens the action throws instead of finding the edge. The search should not crash in this case. It should continue until an X has been recorded, then finish normally.

Right now the search ends as soon as _zfsAxes.CurrentZ falls below _orgZPos - 0.01. At that point it sets EdgePort.Value to true and computes _XAxisPosWhenZPosMax as the midpoint of the first and last entries of _listXPosWhenZMax. If the drop comes on the first tick, that list is still empty, and reading index 0 throws. The comment above the check already admits this. I'm guarding the end condition with a count check on _listXPosWhenZMax, so the search keeps running until at least one X has been recorded. I'm not substituting a fallback X, such as the current position, because that would report an edge that was never measured at a maximum.

With one entry, the midpoint is just that X, which is fine. I'll also update the comment so it describes the new behaviour. I still need to confirm that later ticks actually add to the list while Z is below the starting point. If they don't, the search could run forever. A test should start with Z already dropped, check that nothing throws and that EdgePort stays false, then record an X and check that the edge is reported at that position.